Event handling on widgets is set with a grab-bag of enum names that differ from file to file: Disabled, WidgetOnly, PassThrough, EH_ENABLED, HandlingFlags and others. The private chat grid's input field should use the same single event-handling vocabulary as the rest of the UI, so the code stays consistent and builds against it.

In USFriendPrivateChatGrid, when chat is locked, the input field loses its USPrivateChatInput script and its eventHandling is set to UIWidget.EventHandling.Disabled. When chat is unlocked, the script is added back and eventHandling is set to WidgetOnly. Elsewhere, eventHandling is moving to a uint that takes values from UIWidget.EventHandling: None, Children and All. The old names here probably no longer exist, so this file needs the same treatment.

The mapping I'm choosing is Disabled to None, and WidgetOnly to All rather than Children. The input field itself must take typing and clicks, and other call sites that enable a widget for clicks also use All. The explicit (uint) cast matches those other sites. Other widgets still using the old names need the same update. A test should check that the field ignores input when locked and accepts it when unlocked.